Calling ScrollIntoView on an items control such as a TreeView does nothing when the item sits inside a nested items control (for example a child of a TreeViewItem) and its container has not been created by virtualization yet. Only the control's own top-level items can be scrolled to. It should also work for items held by a nested virtualizing panel, so a selected deep item can be shown.

Today, when ContainerFromItem returns no container, the method looks up the item's index in itemsControl.Items. It then searches for a VirtualizingStackPanel whose items owner is the control itself. If the index is negative or no such panel exists, it returns. Otherwise it calls BringIndexIntoViewPublic and asks the control's own generator for the container again. For a TreeView, a nested item is not in the top-level Items, so the index is -1 and the method gives up. Even if the index check passed, the panel holding the item belongs to a TreeViewItem, and only that item's generator can produce the container.

I plan to change the search so it finds the first realized VirtualizingStackPanel whose owner's Items contains the item. That panel can be the control's own or a nested one. I then take the index and the container from that owner rather than from the control. GetItemsOwner can return null, so the predicate needs a null-conditional. This covers the top-level case as well, so the separate index lookup can go. Limits remain: only already realized panels are found, so an item under a collapsed or unrealized parent is still not reached, and if several owners contain the same item the first one found wins. A test should show that a child of an expanded, virtualized TreeViewItem gets a container and is brought into view. It should also show that a top-level item still works.